When a report panel's records are cleared, the panel ends up with nothing in it, not even the "no records" placeholder. Records added afterwards do not show up properly either. Clearing should leave the placeholder showing, and later additions should display normally again.

AllRecordsRemoved currently calls panelRecords.Controls.Clear(), which strips out every child control. That includes titleNoRecords, and probably also the templateItem and templateTitle controls that live in the same panel. After that, titleNoRecords.Show() makes visible a control that is no longer in the panel, so the placeholder never appears. The record-adding code probably depends on the templates still being in the panel, so new records break after a clear. A test that clears and then adds hits exactly this.

I'll remove only the record controls and leave those three in place. I'll walk the collection backwards with RemoveAt, so removal doesn't shift the indices I still have to visit. I'll keep the SuspendLayout/ResumeLayout bracket. The test should check two things. After adding and clearing, only "Нет записей" is shown. After clear-then-add, only the new record's title and text appear.